On the teachers' attendance page, saving attendance always shows the green "saved successfully" message, even when a database or other error occurs while a row is being inserted or updated. The save loop also keeps going after a failure, so the teacher sees an error and a success message together and cannot tell what was actually recorded. Separately, when the page is opened with no class for the teacher or no current session, it still tries to load students instead of sending the teacher to the access-denied page. Failures should be reported honestly, and invalid access should be turned away.

Right now the save handler walks the repeater rows and calls either the insert routine or Update_PresentAbsent for each student. Both routines catch SqlException and general Exception, write the message into FailureText, and return normally. The handler has no way to learn that a row failed. It carries on with the remaining rows and then unconditionally sets lblMessage to the green success text. The catch blocks are where the failure becomes known, so that is where I need to record it.

I'll add a page-level bool, saveFailed, which starts false. Both catch branches in both routines set it to true. After each row's insert or update, the loop breaks if it is set, so one failure doesn't pile on more partial writes. The success label is set only when the flag is still false. Returning a bool from the two routines would also work, but the flag touches fewer call sites. The page instance is rebuilt on every request, so the field resets by itself. The block after the loop that reloads session info and calls GetStuedntsInClass still runs after a failure. That seems fine for refreshing the grid, but whether it should run after an error still needs a look.

On first load, after LoadTeacherClasses and GetSessionInfo, I'll redirect to ~/Teachers/AccessDenied.aspx when Repeater1 has no items or ViewState["SessionNo"] is null, and skip GetStuedntsInClass. I should confirm that those two conditions really mean "no class" and "no session" in this flow. Tests should cover three things: a forced SQL error shows FailureText and no green message, and later rows are not processed; a clean save still shows success; and a teacher with no classes is redirected.